The Raa owl logic does not line up with the rest of the project. It refers to a frame-time constant, touch-flag names, an episode index and a room index by names that probably no longer resolve against the current utility, input, episode and room definitions. Several part loops also run one past the part count to reach part 12, the alternate face. The owls should build and behave as intended: sing and blink timed on keyframe samples, each owl bound to its own special touch zone, the Raa episode and entrance room found correctly, and every part including the alternate face handled without overrunning the part array.

Right now the owl's sing and blink durations are 20 and 15 steps of UPDATE_FRAMETIME. In ResetContent, owl 0 and owl 1 take their special touch flags from SGGameUtils.InputHandling. The shared episode handle is looked up through Episodes.EPISODE_INDEX_RAA and the entrance room through Rooms.ROOM_INDEX_RAA_ENTRANCE. The transition-animation update walks TRANSANIM_PART_COUNT parts. The hide path, the flicker triggers 6 to 13 and trigger 14 loop from 1 up to PART_COUNT + 1, and a comment says this is done on purpose to reach part 12. These names probably do not match what the project defines now, so I want every reference tied to an identifier that really exists and means the same thing.

For timing, the owl's sing and blink run on the same clock as its keyframed transition animations, so I will express them in SGGameUtils.SGTransitionAnimation2D.KEYFRAME_SAMPLE_TIME. I still need to check what that constant's value is. If it differs from the old frame time, the sing and blink lengths change, and that is the behaviour I mean: 20 and 15 keyframe samples.

The input flags become SGGameUtils.SGInputHandler.SPECIAL_INPUT_0 and SPECIAL_INPUT_1. The value matters beyond the name, because GetSpecialZoneHandle maps it to a zone index. Owl 0 and owl 1 must still land on two distinct zones, and the owl that has no zone must keep -1. For the episode I will use SGEpisodeHandler.EPISODE_04_RAA, and for the room ROOM_WOODS_13. The Raa room file describes ROOM_WOODS_13 as the entrance room past its own rooms, which supports that choice. Both results are cast hard to SGRaaEpisode and SGRaaEntranceRoom, and they are cached statically for all owls. A wrong index would throw on the first reset or cache the wrong object for the whole session.

The loop bounds are the subtle part. The comments say the hide and flicker loops must include part 12, the alternate face. Looping to PART_COUNT + 1 only works if PART_COUNT excludes that face and the array is sized one larger, which is a fragile arrangement. I would rather have PART_COUNT count every part, part 12 included, and loop to PART_COUNT everywhere. I need to confirm that the owl's PART_COUNT covers index 12 and that m_hPartArray has exactly that length. Otherwise the face stops being hidden, or the old bound indexes past the end.

The transition update should iterate over PART_COUNT in the same way. That depends on the part-major layout of s + i * TRANSANIM_COUNT having an entry for every part, so I have to check how the animation array is sized and filled. If the alternate face has no tracks, its slots must still exist or be skipped safely. I will correct the comments so they no longer describe an off-by-one, and leave part 0 out of the hide and flicker loops as it is now. Other files are picking up matching names in the same sweep, such as the Raa room's aliases and the scene-material references for the key, so these changes belong together.

A test should check several things. Hiding the owl disables renderers 1 through 12 with no index exception. Each flicker trigger sets the vertex colour on part 12 together with the others. The sing state lasts 20 keyframe samples and the blink lasts 15. Owls 0 and 1 resolve to distinct special zones. The cached episode and entrance-room handles cast successfully on the first reset.